The scheduler's step to the next or previous set of dates is harder to follow than it should be. It works out the target date one way, then overwrites it for every view except Day and TimelineDay. It also builds the new visible dates even when the target is already outside the minimum or maximum date. The navigation result should stay as it is, written as one plain rule.

Today the code sets `days` to the visible date count for Day and TimelineDay and to 7 otherwise. For Day views it takes the day after the last visible date when moving forward, or the first visible date minus `days` when moving back. For every other view it replaces that with the first visible date plus `direction * days`. It then always calls `GetVisibleDates(target)` and returns early if the dates are unchanged or the target falls outside the range. When the Day view's visible dates run on without gaps, the last date plus one equals the first date plus the count, so the single formula gives the same target for every view. Whether Day view dates can ever have gaps still needs a look before I rely on that. Keeping the time of day from `DisplayDate` stays the same.

I'll fold the three checks into one positive condition that sets `DisplayDate` when it holds. I'll put the range checks first so `GetVisibleDates` only runs for a target that is in range. A comment will state the rule: the next dates start no later than the maximum date, and the previous ones end no earlier than the minimum date. Tests should cover forward and back steps in Day, TimelineDay and week views, no movement at each boundary, and no change when the computed dates equal the current ones.